Creating a Project whose update URL needs checking sometimes crashes, and it sometimes leaves a "please wait" window on screen that never goes away. This is worst when the remembered update URL is dead and the search over the configured list runs. Opening a project should show one wait window during each probe, close it reliably and then return the first reachable update URL. This matters because unattended runs such as tests must not throw or hang.

Today the constructor starts a thread that creates a `Wait` form, stores it in the static `wait` and runs its message loop. Without waiting for that, it calls `TestServerIsValid`. If the remembered URL fails, `CreatEffectiveFileAndGetUrl` starts a second identical thread, which overwrites `wait`. Only after that does the constructor call `wait.Invoke` to close it. So there are two faults. First, the probe can finish before the form thread has assigned `wait` or created its handle, and `Invoke` then finds a null field or throws because no handle exists. Second, when the search runs, the first window's reference is lost, so that window is never closed.

I'll move the show logic into one static helper, `ShowWait`. It clears `wait`, builds the form into a local variable and publishes it to `wait` only from `HandleCreated`. The caller sleeps in a short loop until the field is non-null, so any later `Invoke` has a real handle to marshal to. I keep a separate UI thread rather than showing the form on the calling thread, because the probes block this thread and the window must keep painting. In the constructor I store the probe result, close the first window, and only then call `CreatEffectiveFileAndGetUrl`, which shows its own window. Whether that method closes its window on every path, including when no URL answers and it throws, still needs a look. The same edit has to be made in the sibling copy of this class.

Tests should check four cases. With a dead URL followed by a live one, the live URL is chosen and written to UserConfig/UpdateUrl.eff. A valid remembered URL is reused. A dead remembered URL leads to a new search. When nothing answers, the ApplicationException message should be pinned.